The percentage on the progress window's label is wrong whenever the progress range starts above zero. It can even show negative values. The label should show how far the value is through the span from minimum to maximum, so progress is reported truthfully for any valid range.

Today nPercent is computed as ((m_nProgressValue - m_nProgressMinValue) * PROGRESS_PERCENT) / m_nProgressMaxValue, and then m_nProgressMinValue is subtracted from that result. The offset is therefore taken out of the percentage instead of the range width, so only a zero minimum gives the right answer. With min 100, max 200 and value 150, the label should read 50, but the current code gives 25 - 100, which is -75. The fix divides the offset by the width of the range, (m_nProgressMaxValue - m_nProgressMinValue). I also correct the worked-example comment, because it states the same wrong formula.

The surrounding guard already requires 0 <= m_nProgressMinValue < m_nProgressMaxValue, so the new divisor is always positive and cannot be zero. The cap that holds the label at PROGRESS_PERCENT when the value runs past the maximum stays in place. Integer division still truncates, as before. A test should check three things: a zero minimum gives the same results as now (0, 200, 50 gives 25), a non-zero minimum gives the proportional value (100, 200, 150 gives 50), and a value above the maximum is capped at 100.